The test helper that opens the ADB device form always expects a job and never checks whether the form actually opened. Tests cannot assert that the form closes early, such as on a validation error, and a silent early close goes unnoticed. The helper should confirm whether the form stayed open and report the UI messages when it does not.

Right now the helper hooks ui.Forms["DeviceAltFormADB"] and calls deviceToolStripMenuItem_Click. When the form shows, it runs Assert.NotNull(job) and then the job. If the form never reaches that point, for example because the main window shows a message and closes the dialog first, nothing fails. The helper just returns ui.Messages. Passing a null job also only trips Assert.NotNull when the form shows, so no test can say "this should close without showing anything."

I'll record whether the hooked handler ran and let a null job mean "expect no form." After the click, and after rethrowing any captured failure, I assert that ran equals job != null. The failure message says whether the form stayed open or closed and joins ui.Messages with " | ", so the reason is visible. The job call becomes conditional, which keeps the saved-settings restore and exception capture unchanged. Tests should cover both directions: a job with a closed form fails, and a null job with an open form fails.